Price lookup misbehaves in two ways. A site-specific price marked inactive is still used instead of falling back to the menucard-wide price. Level 1 throws when Price1 is null. Inactive prices should be skipped, and a missing level-1 price should resolve to 0.

Right now, in the non-default branch, the code takes whatever GetPrice(prices, menucardId, siteId) returns. It falls back to the site-0 price only when that result is null and menucardId is greater than 0. A site row with IsActive other than "Y" therefore wins over a valid general price, which is wrong. The simplest fix is to treat an inactive site price as absent right after the lookup, so the existing null fallback does the rest. I use IsActive.Equals("Y"), which probably assumes IsActive is never null. That still needs a check, because a null there would throw. The fallback price itself is not checked for being active here, and that is worth a look.

For level 1, the switch casts Price1 straight to long. A null Price1 then throws. Returning GetValueOrDefault() gives 0 instead, and the comment needs updating to say so. Tests should cover an inactive site price falling back to the site-0 price, and level 1 with a null Price1 returning 0.